The tray form's action-button slot constants mix two naming schemes. The first three use relative names (Top, Middle, Bottom), while the last one is called Fourth. The "bottom" slot is not the lowest on screen, and in the no-registration layout the register button is parked in it as an empty placeholder, so the names mislead anyone reading the layout code. Rename the slots so they follow one consistent ordinal scheme. Button positions and behaviour must not change.

The form defines four static Point constants for the action-button slots. TopActionButtonLocation is (24, 136), MiddleActionButtonLocation is (24, 176), BottomActionButtonLocation is (24, 218) and FourthActionButtonLocation is (24, 270). The "bottom" one sits above the fourth, so Top/Middle/Bottom reads as if there are only three slots. The layout method depends on showRegister. When it is true, register, open-app, hide and stop go into slots one through four in order. When it is false, open-app and hide move up to slots one and two, stop stays in slot four, and the register button goes into slot three; the comment describes that slot as left empty. With the current names that branch is hard to follow.

I'm renaming the three constants to First, Second and Third so they match Fourth. The alternative would be to rename Fourth to something relative like Lowest, but that breaks down if another slot is ever added, and ordinals line up with the comment's talk of "fourth position." This is a pure rename: the coordinates stay the same, and both branches still call UpdateStopWarningPosition. The constants are private static, so any other references can only be inside this class, and the compiler will catch any I miss. No behavioural test is needed. At most, a layout test could confirm that each button lands at the same coordinates in both branches as before.